When an Html VI is added, its binding keywords are supposed to point it at the Html VI compiler. In practice it seems to stay bound to the ordinary VI compiler, so it is not compiled as an Html VI. Added Html VIs should bind to the Html VI compiler. Mapping a filtered add list back should restore the original keywords.

The filter walks the keywords in order. When the envoy is an Html VI and the operation is an add, it replaces the keyword that equals `VirtualInstrument.MocTypeKeyword` with `HtmlVICompilerService.BindingKeyword`. The inverse filter turns the compiler keyword back into `MocTypeKeyword`. My guess is that VIs do not carry `MocTypeKeyword` at all but `VirtualInstrument.VIMocIdentifier`. If so, the equality check never matches and the swap silently does nothing. The fix is to compare against `VIMocIdentifier` and to return `VIMocIdentifier` in the inverse, so the two directions stay symmetric. I could match both constants instead, but the inverse can only give back one of them, so a round trip would stop being exact.

The other cases should stay as they are: removal leaves keywords alone, a plain VI keeps its own compiler, and the order and count of keywords are preserved. A test should cover four things. An Html VI add of [html, moc] should give [html, compiler keyword]. The same list should come back unchanged on removal. A plain [moc] add should stay [moc]. The inverse should restore [html, moc]. Any other places that still use `MocTypeKeyword` for VI binding also need a look.